Today the app cannot open the login or signup screens through its normal navigation. The service locator does not know how to build their view models, and the view resolver has no pages mapped to them. As a result, pushing those view models reaches nothing. A guest should be able to get to log-in, sign-up and the "not logged in" prompt the same way the app reaches the other account pages. That path also needs to be exercisable end to end in tests.

The registration block wires up several view models with their service dependencies and maps some of them to pages in the IViewResolver. The mapped ones include ForgotPasswordPageViewModel and SignupVerificationPageViewModel. LoginPageViewModel, NoLoginPageViewModel and SignupPageViewModel are missing from it. A PushModelAsync<LoginPageViewModel>, as the new sign-in test does, therefore has nothing to resolve. I'll register LoginPageViewModel and SignupPageViewModel with INavigationService and IUserService, following the pattern their sibling pages use. NoLoginPageViewModel only needs navigation, and it gets no page mapping here. I'll also map LoginPage and SignupPage under View.LoginSignup, and keep the entries alphabetical like the surrounding ones.

I'm adding to the locator rather than having callers construct pages directly, so navigation stays uniform. The constructor signatures I use must match the view models' actual constructors, and that still needs a check. SignupPage now builds its layout in code with name-based bindings, so a view model property rename would fail silently. The test should drive the flow through the real navigation path. It should tap login by e-mail, get the error alert on a wrong password, and land on verification for an unverified account. It should then log in by mobile after verification and check that Settings.IsLogged is set.